The editor tests build the sample site twice to check items a user adds in the editor. One test adds a Box Pedigree and a List of People. A separate test adds an Exhibit Gallery. Each copies the sample, opens the editor, saves and runs a full site build, so the suite pays for two builds where one would do. I want a single test that adds all three items, with the gallery's exhibits of people ticked and two of its sizes changed. It should save once, build once, and check the same things on both pages as before.

Today `ItemsAddedInTheEditorWithTheDefaultsTheirWindowsShowAreBuilt` adds a Box Pedigree given only its subject and a List of People with a Given Name column. It saves the file, runs `SampleSite.MakeSiteAndExit` and checks `tree.htm` for "Mary Jones</a>" and ">William Henry<". Beside it, `AnExhibitGalleryAddedInTheEditorShowsThePeoplesExhibitsAtItsWindowsSizes` repeats the whole setup: `EnsureDisplay`, its own copy of the sample under "editor-gallery", a new `PropertyFile`, a context, a `Form` and an editor switched to "user-items". It then adds an Exhibit Gallery, saves and builds again. Its checks on `photos.htm` cover the gallery box size, the thumbnail's width and height, and John Smith's forge caption.

The setup is the same in both tests, and the costly part is probably the site build. Nothing in the gallery test needs a sample of its own. It adds to the same user-items group and reads a different output page, so the two can share one build.

I could factor the setup into a helper and keep two tests. That would still run two builds, and the build is the part I want to stop paying for twice. So I move the gallery's `Answer` block into the first test, after the List of People is added, and add the gallery through the same `tree`. The old test fetched that control with `editor.GetControlByKey("user-items.user-items")`. `tree` is probably that same control, but I should confirm it before relying on it. After that, one `file.Save()` and one `MakeSiteAndExit` serve all three items. The "editor-gallery" copy and its separate editor go away with the old test.

The items must not clash on a single page. The gallery sets its title to "Photos" and its filename to "photos", so its output stays apart from `tree.htm`. The answered dialogs are queued in order, so the gallery's answers must be set up just before its own `AddItem`. Otherwise they could be consumed by the List of People's window. The gallery answer also picks its group by selecting a node in the window's tree and sets `item-gallery-exhibits.parent-person` to "1". That part moves over unchanged.

The merged test should keep every check from both tests. `tree.htm` still holds the subject's parents and a given name alone in its cell. `photos.htm` still holds `.gs-img-gallery{width:120px;height:200px}`, `width="24" height="16"` and ">John Smith at his forge</a>". The pedigree and list checks run first, then `page` is reused for the gallery page, each with a short comment. The summary comment of the test should now name the Exhibit Gallery with its ticked exhibits and changed sizes, so it still describes what the test builds.